In this form's code, several loops walk filtered copies of the materials and installation project lists through enumerators named enumerator, enumerator2, and so on up to enumerator10. The numbers say nothing about what each loop covers: the following lines, the other lines of a product, the lines derived from a group, the lines of a group. That makes the deletion, renumbering, note and regrouping logic hard to follow and review. I want each enumerator to have a name that says which lines it covers. Behaviour must stay exactly the same.

Today each of these blocks has the same shape. It calls FindAll on lstProjetsMateriaux or lstProjetsInstallationGlobal with a predicate, takes a List<Projet>.Enumerator inside a using, and runs a while loop over MoveNext and Current. The only thing that tells the blocks apart is a trailing number. A nearby comment usually explains what the loop is for: renumbering the lines after a removed one, removing the other lines of the same product, copying a note to every line of a product, or unlinking derived lines before deleting a group. Nothing in the code itself carries that meaning, so a reader has to decode each predicate to know which set is being changed.

I will rename each enumerator after the set its predicate selects. The loops over p.OrdreLigne greater than a given order become enumLignesSuivantes. The loop over the same IdProduit excluding the clicked row becomes enumAutresLignesProduit. The loops over the same IdProduit become enumLignesProduit. The loop over the old product id becomes enumLignesAncienProduit. The loops over IdGroupeDerive and IdGroupe become enumLignesDerivees and enumLignesGroupe, with an Ins suffix for the installation list. Using one name for the same kind of set in several places is deliberate: the same concept should read the same way wherever it appears.

A more thorough rewrite would turn these into foreach loops, or go further and use LINQ. I am not doing that here. One comment stresses that FindAll returns a new list, so decrementing OrdreLigne inside the loop does not disturb the enumeration, and the renumbering depends on exactly that. Changing only the identifiers keeps the predicates, the order of iteration, the mutations and the strings added to text or s exactly as they are. That also keeps this change easy to check side by side with the related files, where their own enumerators are renamed in the same style. The Projet locals (projet2 through projet15) keep their numbered names for now, to limit how far this reaches.

The main risk is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. enumLignesSuivantes is declared near the top of the method and again inside the loop over enumAutresLignesProduit. I need to confirm that the first using block closes before the second branch begins, so the two are siblings and not nested. The same check applies to the two enumLignesProduit declarations, which sit in different parts of the method, probably different switch cases or if branches. The lambda parameters p and f must also not clash with any new name, and they do not, because every new name starts with enum. If the compiler objects anywhere, I will give the inner one a more specific name rather than restructure the code.

Nothing outside the file needs to change for this, because these are locals. The other files in this pass get the same treatment for their enumerators and accumulators. In one of them, redundant object casts are also dropped from DataSource assignments and DataTable.Rows.Add calls. Those are separate edits and do not affect this file.

Since behaviour must not change, the test is that the project still builds and that the existing flows produce the same results. Deleting a line should renumber the lines after it. The comment's example is a good fixed case: removing orders 2 and 4 from 1 to 6 should leave the former 5 and 6 at 3 and 4, with the removed lines' transaction line ids queued once each. A note added to one line should reach every line of that product. Deleting a group should reset IdGroupeDerive to 0 on its derived lines before its own lines are removed.